When water is poured on the plant, its growth spin misbehaves. The code adds to the rotation quaternion's raw y value without normalizing it, and that value climbs past 1. The plant should instead turn smoothly and steadily about its own upright axis while it grows.

In the growth coroutine, each step grows localScale by 0.01 per axis, then copies transform.rotation, adds 0.005 to its y component and writes it back. The comment says that adds up to 1.5 over the loop. A unit quaternion's components can't exceed 1, so past that point the plant is being handed an invalid rotation. Even before then, the turn per step isn't constant: nudging one component means something different as the others change. It also only approximates a spin about up when the plant starts upright. So the root cause is treating a quaternion component as if it were an angle.

I'll replace this with transform.Rotate about Vector3.up, which turns in local space by default and so keeps the quaternion valid. For the amount, I'll use 0.573 degrees per step. That's the turn a 0.005 change in y gives near an upright rotation (y ≈ sin of half the angle), so the early feel matches, and it comes to about 172 degrees over the loop. The rotThree local then has no use, so I'll drop it. I should probably check it isn't read anywhere else.

A test should check three things after the loop: the rotation is still a unit quaternion, the plant has turned about 172 degrees about its own up axis, and scaling behaves as before.